When a UI test opens a dialog that nothing closes, Application.Run never returns and the whole test run hangs with no hint of which test is stuck. Such a test should instead end the run within a bounded time and report its own name. Separately, the Mono open-file handling is duplicated inline in the settings import tests and should be shared.

Today 起動 creates FMain, runs 手順 from the Shown handler and closes main in a finally. If a step opens a modal dialog that no 表示時 handler closes, 手順 never finishes, so neither close nor return from Application.Run ever happens, and the runner just hangs silently. I want a watchdog: a System.Threading.Timer started before Application.Run, disposed once it returns, that fires once after 120000 ms. Throwing from a thread-pool callback cannot unwind the UI loop cleanly, so it writes "<test>: did not end within two minutes" to stderr and calls Environment.Exit(1). To get the name without touching every caller I add an optional parameter marked [CallerMemberName], which fills in the test method calling 起動; that needs System.Runtime.CompilerServices. A caller could pass a different name explicitly, which is fine.

The settings import tests each repeat a loop that finds the DropDown ComboBox in Mono's Open dialog, sets its text to a path and clicks "Open". I'll move that into one helper that uses Single, so a dialog whose layout changes fails loudly instead of doing nothing, and call it from both tests. The printer tests in the other file should probably also assert that a "PDF" printer is installed, so a missing printer fails fast rather than hanging.